When an MSG folder is opened as a source, the preview of a contact, appointment or task does not show field text as it was written. Characters such as "&" and "<" in a department name, subject or location go into the preview HTML unchanged, so the browser reads them as markup. A subject like "Fix <br> & test" therefore shows a line break instead of the literal text. Every preview field should show exactly what the user typed, including angle brackets and ampersands.

The contact preview builds its HTML by joining labels such as "Department::" and "OrganizationName::" with the raw property values inside <p> tags. Nothing is escaped, so a department of "R&D <EMEA>" reaches extra.html as a live tag and a bare ampersand. The appointment and task previews for MSG items probably build their Subject and Location lines the same way, and I still need to check that path. The fix is to HTML-encode each value where it is joined, not to strip characters. Stripping would lose what the user wrote, and the NSF code's habit of deleting commas shows how that approach goes wrong.

For tests, I'll extend the existing contact test so that DepartmentName contains "R&D <EMEA>". The assertion then checks for "Department::R&amp;D &lt;EMEA&gt;" in extra.html, next to the existing "Friends Ltd" check. I'll add a second test that saves a MapiCalendar and a MapiTask into one folder. Both subjects and the location mix angle brackets with ampersands, and "<br>" is chosen because it would visibly change the rendering if left raw.

The test can't depend on the order the two rows are listed in. It waits until there are two clsMessageHeader rows, finds the meeting by its szSubject, and uses 1 - meeting for the task. For the appointment it asserts the exact fragment "<p>Location::Room &lt;4&gt; &amp; 5</p><p>Subject::Q&amp;A &lt;draft&gt;</p>". That fixes both the encoding and the current order, with Location before Subject and nothing in between. For the task it asserts "<p>Subject::Fix &lt;br&gt; &amp; test</p>".